Invoices that include a VAT-exempt line (tax category "E") need to be fiscalised correctly. The exempt amount should appear only in its own exempt total (IznosOslobPdv). It should not be listed as another VAT rate entry next to the real rates. The fiscalisation test should cover such an invoice so the message sent to the tax authority is checked, not just that a JIR and ZKI come back.

The fiscalisation test builds an invoice, sets up a test certificate and test mode, runs the single action on the Fiscalisation controller against a local fake server, and then checks only that ZKI is 32 characters long and that the JIR returned is one the server recorded. Nothing looks inside the XML that was sent. A bug in how VAT is split into Pdv/Porez entries would go unnoticed, and exempt lines are the probable weak spot. An exempt line has a tax tariff and a rate like any other line, so any grouping by tariff rate would likely emit a Stopa entry for it. I will check whether the module already routes category "E" separately. If it does not, that has to change in the controller.

In the test I add a second line before committing: quantity 1, price 10, with a PDV0 tariff in category "E" that reuses the scheme of the first line's tariff. After fiscalising, I read the stored request from server.Fiscalised by JIR and query it in the f73 namespace. The Stopa values must be exactly the single "25.00". That means the existing line is probably at 25% and the exempt line adds no rate entry. IznosOslobPdv must equal "10.00". Comparing the whole Stopa sequence, not just checking for "25.00", is what catches an extra zero-rate entry.